On the barcode label designer, when I click New, give the label a name, type a new Y for a field with real keystrokes and click Save, the Y is saved but the field's size does not stay at the template's value. A new label should keep each field's template size unless I change it myself. Otherwise new labels print with wrongly sized fields.

When the field list is bound in BarcodeCustom, the code gets the currency manager for DV2 and calls FillFieldDetails for the current position twice in a row, both times with True. Then it calls PreviewLabel(False). The second call does nothing the first has not already done, except run the True path again. That path probably treats the controls as being loaded fresh, and that repeat seems to be what pushes a different width into the field's controls, so Save writes it back over the template size. I still need to read FillFieldDetails to be sure what the flag controls. My plan is to keep the second call but pass False, rather than delete it. Something may rely on the second pass, such as a control that only settles after the first fill, and False keeps that pass without the effect of the True path.

The existing test LabelNewSavedOnceWithItsTypedY already covers most of this. It clicks New, types the name and Y with xdotool, saves, and checks the label count, the name and LocY = 640. I'll extend it to read SizeW from BarcCustom for the new BarNo and field right after New, before any typing. After Save it should assert the same value, so a reset size shows up. I'll compare the raw Scalar results, since both come from the same column. I'll also update the summary to say the template size is kept.